The payment retrieval methods in the financial server component fail whenever they run without a COM+ context, for example when the class is instantiated directly in tests or in-process callers. Setting deactivation then throws, so callers lose the result they would otherwise get. These calls should return their results normally, whether or not a COM+ context is present.

Several methods, including the two getPayment_ wrappers and one that sets the flag in a finally block, assign ContextUtil.DeactivateOnReturn = true after computing their ArrayList. When the serviced component is not activated under COM+, there is no object context, and that setter throws a COMException. In the finally case the exception even replaces a successful return. The deactivation hint only matters when a context exists, so losing it outside COM+ costs nothing.

I could check ContextUtil.IsInTransaction or probe for a context first. But those probes are probably also context-dependent, and a guard would need the same shape at every call site. Wrapping each assignment in a try that swallows only COMException is smaller and keeps the COM+ behaviour unchanged. I need the System.Runtime.InteropServices using for the exception type. Other exception types still propagate. I should also search the rest of the class for further bare DeactivateOnReturn assignments. A test should create the component outside COM+ and assert that the payment lists come back without an exception.